The method in DRCharacterAnimationCtrl that builds an animation clip name, such as "anm_s005_bsc_walk", stores the joined string in a temporary local and only then returns it. Tidy this method so the name is returned directly. The output for every input must stay the same.

Right now the method picks the weapon type string. It uses OwnerCtrl.AttackWeaponType when animType is DRConstant.AnimType.SkillActionAttack and OwnerCtrl.ShotWeaponType otherwise. It then joins "anm_s", the SkeletonID formatted with "D3", the result of GetAnimNameWeaponString, and GetAnimNameSuffix, with an underscore after the SkeletonID and after the weapon string. The result goes into a local called anim, which is returned on the next line. That variable is never read anywhere else, so it is just noise.

I'll return the joined expression directly and leave the weapon-type selection and the comment above it untouched. Every piece of the string, and the order of the calls, stays the same, so callers get exactly the same result. No other code needs to change. A test should check that known inputs still give the same names as before. Skeleton 5 with weapon string "bsc" and Walk should still give "anm_s005_bsc_walk", and the SkillActionAttack case should still use the attack weapon type.